The achievement identifiers in the gameplay and shop code are inconsistent. The gameplay code uses generic names like ACHIEVEMENT_ID_LEVEL_50, while the shop's two unlock achievements still use opaque, project-specific IDs. Someone setting the project up for their own game-service account cannot easily tell which strings they must replace. All achievement IDs should be obvious placeholders, all marked the same way, so one search finds each value to fill in. Each achievement's saved flag and its reported ID must still stay the same string, so nothing drifts apart.

In GameController, each achievement block does three things. It checks a threshold against a questChecker flag such as ACHIV_BUMPED_500. It stores a bool in PreviewLabs.PlayerPrefs under a string. It calls UpdateQuestStatus and then Main.Instance.PostAchievement with that same string. Main.PostAchievement passes the id straight to Social.ReportProgress at 100. So each string is both the save key and the game-service achievement ID, and the two uses must match. The level-50 check, the five enemies-bumped tiers, the five revive tiers and the five lifetime-coin blocks all follow this pattern.

The problem is the naming. In this file, names like ACHIEVEMENT_ID_COINS_1K look like real constants someone deliberately chose. In ShopController, the UNLOCK_5 and UNLOCK_ALL achievements use opaque strings that belong to one particular account. Someone wiring the game to their own account has no single marker to search for. They could easily miss the two shop IDs or assume the gameplay names are already valid.

I'll give every one a YOUR_ prefix: YOUR_ACHIEVEMENT_ID_LEVEL_50, YOUR_ACHIEVEMENT_ID_REVIVE_150 and so on. The two shop IDs become YOUR_ACHIEVEMENT_ID_UNLOCK_5 and YOUR_ACHIEVEMENT_ID_UNLOCK_ALL, named after the questChecker flags that guard them. The code already has a Constants class that holds leaderboard IDs, so moving these into named constants is tempting. But that means new members, touching every call site differently, and deciding where the split between save key and service ID should live. Renaming the literals in place keeps each block's behaviour exactly as it is. It also leaves one greppable prefix, which is all the setup step needs. In every block I change the SetBool key and the PostAchievement argument together, so they stay identical.

Because the string is also the PlayerPrefs key, renaming it changes where the "already earned" bool is stored. QuestCheck probably derives ACHIV_LEVEL_50, ACHIV_COINS_10K and the rest by reading these same keys inside UpdateQuestStatus. If it still reads the old names, every flag will read false. Achievements would then re-fire and re-post on every pass that meets a threshold. QuestCheck, and its PostAchievements call made after sign-in in Main.Start, still need a look so their keys move in step. Any existing save would also lose its earned flags under the new keys. For a template meant to be filled in before release, that is acceptable, but it is a real behaviour change for any existing install.

I'm leaving the thresholds, comparison operators and if/else-if chains exactly as they are. This is a rename, not a logic change. The shop's exact-count checks on characterCount at 5 and 9 also stay, along with the Flush that follows them. The level-clear and endless leaderboard calls don't take achievement strings, so they are untouched.

A test should pin down that, for every achievement block in GameController and ShopController, the PlayerPrefs key and the PostAchievement id are the same string. That string should also equal the key QuestCheck reads for the matching ACHIV_ flag. A simple way is to drive GameData counters past each threshold with a stubbed PostAchievement. Then assert that the posted id equals the stored key, and that a second pass after UpdateQuestStatus posts nothing. A search of the project for the old ACHIEVEMENT_ID_ names without the prefix, and for the old shop strings, should come back empty.